Roof measurement documents cannot be used wherever the project layer expects a generic measurement document. Code that deals with imported measurements, such as the provider, the import time and the raw measurement bytes, has to special-case roofs instead of treating them like other measurement documents. Roofs should be usable through the shared measurement contract in the project layer, with the same read and write behaviour as the existing properties. Import times set through that contract must keep their full time of day, not just the date. The class must also keep building against the current schema attribute enumerations.

Right now `RoofMeasurementDoc` derives only from `XactDocContained`. It exposes `RoofMeasurements` as the measurement bytes, `ProviderName` as a string, and `DateImported` as an `XWDateTime`. Each property carries a `SchemaMethod` attribute. Those attributes still use `TypeOfData.String`, `TypeOfData.DateTime`, `TypeOfData.Bool` and `SchemaUsage.Required`. Sibling documents are moving to `TypeOfData.type_string`, `type_XWDateTime`, `type_xbool` and `SchemaUsage.required`, so the schema enumerations have probably been reshaped, and this file has to follow or it will not compile.

The actual need is that roofs should satisfy the roof measurement interface from `Jalterel.Core.Project.SystemDoc`. That interface probably builds on `IMeasurementDoc`, which wants `Measurements` as `byte[]`, `ProviderName` as `string`, and `DateImported` as a plain `DateTime`. Two of these don't line up with the class as it stands. The bytes are called `RoofMeasurements` here. The date is an `XWDateTime` rather than a `DateTime`.

I could rename the public members or change the type of `DateImported`. That would ripple into every caller and into the schema-attributed getters, which drive serialization. So I'll implement the `IMeasurementDoc` members explicitly and forward them to the existing properties. `Measurements` maps to `RoofMeasurements`, and `ProviderName` passes straight through. `DateImported` reads `.DateTime` from the stored `XWDateTime` and writes back a new `XWDateTime` from the value. The public surface and the attribute metadata stay exactly as they are, and the adaptation lives only behind the interface.

The date conversion is the delicate part. When the sibling document builds its `XWDateTime` from a `DateTime`, it currently uses the single-argument constructor. That call is being changed to pass `SaveFormat.DateTime`, which suggests the default format loses the time of day. I'll construct with `SaveFormat.DateTime` here as well, so a value written through the interface round-trips with its hours, minutes and seconds intact. I should still check what the getter returns when the attribute is missing. I'll keep that behaviour unchanged rather than invent a fallback.

Beyond this file, the sibling measurement document needs the same `SaveFormat.DateTime` fix and the same enum updates. The other schema-attributed documents also need the new enum names, and the project file may need a reference to the Jalterel core assembly for the new `using`. The tests should check these things:
- A `RoofMeasurementDoc` can be assigned to an `IMeasurementDoc`.
- `ProviderName` and `DateImported` round-trip through that interface, with a time such as 07:08:09 preserved.
- The same time round-trip holds for the interior measurement document.
- Lookup by ID and `NextAvailID` on the roof collection still behave, to guard against regressions.